The yes/no confirmation window has no handling for mode 2, the demon-bonus upgrade at the altar. When a player tries to spend blood points to strengthen a bonus, there is no question text and nothing happens on Yes. The window should ask whether to spend the shown cost on the named bonus. On Yes, it should deduct the points and raise that bonus's level, or warn the player if they cannot afford it.

Right now the controller's message switch covers case 1 (floor start) and case 3 (stage start), and the Yes handler is the same, so a mode of 2 falls through both. I'll add case 2 in both places. In this mode param1 is the bonus index and param2 is the cost. The prompt uses PlayerData.bonusName[param1] and shows the cost highlighted, in the same colour markup as the other prompts.

On Yes, I check GlobalParam.HaveDemonsPower against param2 with >=, so having exactly enough still succeeds. If the player can afford it, I subtract the cost and persist the balance under "HaveDemonPower". I also increment the "DemonPower"+param1 pref, hide the window, and call ShowEff. Otherwise I call setting.ararrtControoler.ShowArrart(4) to warn. The alert id 4 probably needs a check that it means "not enough blood". In the scene setup, the altar plates need real buttons and labels, and demonPowerUpEff needs to be wired. A test should confirm the balance and level change only when funds suffice.